The exercise picker should work as an in-place cell editor inside grids, the way other pickers already do. Today, when a grid opens it from a typed key, that first character is lost. The grid also never hears Enter, Escape or Tab pressed in the drop-down, so it cannot commit, cancel or move on. Typing a letter should select the first exercise starting with it, and those three keys should close the editor.

ExercisePicker is currently a UserControl that wraps a ComboBox. The ComboBox is bound to Name, handles DropDown and SelectedIndexChanged, and relays selection changes through its own changed handler. A grid that hosts an in-place editor probably hands it the keystroke that started editing through Widgets.ICharReceiver. It probably also waits for closing keys from the editor's KeyDown. The picker supports neither. Key events go to the inner ComboBox, not the UserControl, so the grid gets no notice of them.

I'll implement ICharReceiver. SendChar uses comboBox.FindString on the single character. FindString is a prefix match, so the selection lands on the first item starting with that letter in the list's order, which is name order. When nothing matches, FindString returns -1 and I leave the selection as it is rather than clearing it. Setting SelectedIndex fires SelectedIndexChanged, so the usual change notification still runs.

For keys, I'll hook comboBox.KeyDown. I'll forward only Enter, Escape and Tab through OnKeyDown, which raises this control's KeyDown with the same KeyEventArgs. Forwarding every key would make the grid react to arrow keys and typing that the combo needs for itself.

Tab may never reach KeyDown, because dialog navigation can take it first. That still needs checking in a real grid. Tests should cover three things: a character selects the first prefix match, an unmatched character leaves the selection unchanged, and each of the three keys raises the picker's KeyDown.